The dog-human enemy has two sight bugs. When its raycast toward the player hits nothing, the unset hit point is measured from the world origin, so a clear view can wrongly count as blocked depending on where things stand. And once it drops into its spin search, seeing the player again does not end the search, so it keeps spinning instead of running at the player. Open sight should count as sight, and regaining it should send the dog straight back to its 3.7 dash.

In the line-of-sight check I ignore the return value of Physics.Raycast and only compare dist with the flat distance from the player to raycastHit.point, granting sight under 0.6. When nothing is hit, that point keeps its default of zero, so the answer comes from the world origin and not from the real geometry. I'll keep the bool from the raycast and treat "no hit" as visible, with the 0.6 margin only for real hits. enemy_002Doni, enemy_tonnel and AI_yoshie have the same flaw and get the same fix. I won't fake a far-away hit point; the bool says what is meant.

The second problem sits in the branch that runs when the player is visible. It calls Look, resets cnt and plays the find sound, but it leaves mode 2 alone, so a spin search keeps going. If mode is 2 there, I'll set mode 1, play "dash", put speed at 3.7 and clear RMtimer, the same state as a fresh chase. The test should walk the dog into mode 2 behind a wall, remove the wall, check it is back in mode 1 within a couple of frames and check that speed is 3.7.